When the installer stores a licence key and business ID for the whole machine, each Windows user still has to enter the key again before the app treats them as licensed. The app should adopt the machine's key and business ID for the current user automatically. It should do this once for each new machine key, so that a key the user later changes is not overwritten on every start. Callers need to know whether an import happened.

Today the licence key lives only in per-user settings. GetLicenseKey and SetLicenseKey read and write it as a secret, the business ID is a plain value, and HasLicenseKey just checks for a stored key. Nothing connects a key placed on the machine at install time to a user's settings. I plan to add ImportMachineLicense to AppSettings. It uses the helpers in WeldeNor.Core.Licensing, namely MachineLicense.Read, MachineLicense.ShouldImport, MachineLicense.ReadBusinessId and LicenseKey.Fingerprint. It returns true only when it actually takes the key over.

To know whether the machine key is new, I remember a fingerprint of the last imported key under a new value name, ImportedMachineLicense, instead of comparing against the user's current key. Comparing against the current key would re-import the machine key every time a user deliberately switches to another key. A fingerprint also avoids storing a second copy of the key itself in a plain value. The key and the business ID are written together so they stay paired, even if that means writing whatever business ID the machine has. I should check whether ImportedMachineLicense needs to be in SecretNames or in any reset or clear routine.

Edge cases: no machine key means return false and touch nothing. The same machine key seen a second time also means false. A replaced machine key gets imported again. The caller at startup, and probably the licence UI refresh, still needs to be wired up. Tests should pin down exactly those cases in an isolated user settings directory.